The header of this converter file is a long ledger of which atomized-name indices, name filters and global slots the file has claimed, and which existing indices it reads. It is hard to follow, it mixes in claims about the names table that do not match it (65 and 272 are flagged as reading differently there), and it is not needed to use or change the code. Some doc comments also use template-engine wording. I want a short header that says what the file covers, and plain doc comments, with no change in behaviour.

The file opens with about fifty comment lines that record name indices 300 to 357 with their namespaces, name filter 50, global slots 70 to 74, and a long run of "existing indices read here". None of this is code. The names table and the name filters live in the static data file. That file's own comment says these ranges "were taken by" this file and its neighbours, and that each one lists them at its top. So the same facts sit in two places.

The two copies already disagree. The ledger itself notes that the names table reads 65 as svg:stroke-opacity and 272 as draw:stroke-linejoin, while the ledger calls them opacity and marker-start. A reader who trusts the header gets the wrong name. A header that keeps its own list of numbers will drift again whenever the table changes. The table is the one source that the code actually uses, so I'm dropping the ledger rather than fixing it. If someone needs to know what index 332 means, they should read it from the table entry's comment.

In place of the ledger I'm writing one line that says what the file holds: shared lookups, measures, lines, text bodies, paragraph and run properties, shapes and animations. That matches the section markers further down, such as the "text bodies" divider, and it tells a newcomer where to look.

Two doc comments need small edits at the same time. The a:bodyPr writer says "vertical text for tb-rl (anchor from zb)"; I'm rewording it to "with its anchor from zb" so it reads as a sentence. I'm leaving zb alone, because that is the helper's name even though it is unclear. The text-content writer calls itself "the apply-templates dispatcher", which describes the method as a stylesheet construct rather than by what it does. I'm changing it to "Writes the text content of a shape or table cell". The rest of that summary stays as it is: each text:p or text:h becomes one a:p, text:list children go one level deeper, and a child with no paragraph gives an empty a:p.

This cannot stay local to one file. The package-level file has its own ledger, 358 to 376, and points to "the top of PresentationConverter2Oox.61.cs" for the others. The slide text and animation file lists 411 to 435, plus name filter 60. Another file lists 400 to 408. The static data file says where those lists live and claims 500 to 502 and several filters for itself. All of these headers and cross-references have to go together, or the survivors will point at lists that no longer exist. I'll also look for the same template-engine phrasing elsewhere. One example is the "apply-templates of the page children" note on the slide writer. Parenthetical asides like "(x1, y1)" read more smoothly as plain clauses too. I'll check that no other comment still points to an index list in a file header.

Every edit is a comment, so the generated code, the names table and the filters do not change. A test should pin that down: the project still builds, and converting the existing sample presentations gives output identical to before. A quick grep for "Names taken" and "atomized-name indices" should then come back empty, which confirms that no stray pointer to the old ledgers is left.